The game does not compile because the parts of the partial class Main declare the same static fields more than once. Examples are the marathon dialogue flag, input, player, mission and the mode flags. Each field should be declared exactly once, with its doc comment kept, so the build succeeds and game behaviour is unchanged.

This part of Main declares marathonmodedialogueoptions, input, player, mission, marathonmode, hardmode and editmode. The other part of Main already declares marathonmodedialogueoptions, input and hardmode, and gives them initializers such as new Input() and false. C# rejects a member declared twice across partial parts, so the build fails. I keep the copies that have initializers. That way no field quietly loses its starting value. I also move the "intros and hints also play in marathon mode" summary onto the copy I keep so it is not lost. Here only weaponbar and lastmission remain, and lastmission keeps its comment about telling a first start from a retry.

player and mission are also being dropped from the other part. I still need to confirm that exactly one declaration of each, and of marathonmode and editmode, survives somewhere in the project. The input field here is private; the copy I keep is static with default access, so access within Main is unaffected. The real test is a clean build. After that, a quick check that mission retry detection and marathon hints still behave as before.